A select filter (an IDvSelectFilter) that adds a condition to the query in BeforeSelectHandler currently has no effect. The SQL is already built, so rows the filter means to hide still come back. Conditions added by a filter should apply to the query like any other condition.

Right now the query builder calls DVMapper.ConditionToString(WhereGroup) first and collects the resulting innerWhere into the WHERE strings. Only after that does it call the IDvSelectFilter handlers, and only when the query is not coming from a child table whose parent shares this DVMapper. A filter that calls dvq.AddWhere changes WhereGroup after it has already been turned into SQL, so its condition is lost. I'll move the filter call above the condition building and keep the same parent check, so child-table queries still skip it. I could instead rebuild the WHERE text after the filters run, but that would convert the group twice for no benefit. Running the filters first means their conditions go through the same path as the user's.

The filter still runs once per query. Later steps that read WhereGroup will probably see the added conditions too, which is what I want. For the test, the DvItem select filter excludes groups ending in "hidden". A row saved with that group must not appear in the ordered query results, and the expected results otherwise stay as they are.